The card tests have no coverage of star merging. Nothing checks that offering a second copy of a card raises the kept card's star, charges the shown copper cost, and consumes the offered copy. Nothing checks that a card currently in the deck is refused as the offering. We want a test that walks this flow through the real UI: obtain a duplicate, open the star window from the atlas, try the refused drop, then merge.

The shared helpers also have problems. Buying waits on a result field that is not a reliable sign the popup is ready. Every drag idles for a fixed half second.

Today `Buy` resets `Access.buyCardResult` to a fresh object, clicks the buy button, and waits until `cardSN` is non-zero. The test that buys then separately waits for the `PopCardOption` to become active with the matching `DBSN`. So the helper returns before the player-visible outcome, and every caller has to repeat the popup wait. For a new test that buys a copy and then immediately closes the popup via `Game.Find<PopCardOption>().btnClose`, returning early is a race.

I want the helper to finish only when the popup is active and shows the bought card. I record `shop.cards[i].DBSN` before the click and wait on the popup's card having that `DBSN`. I stop resetting `Access.buyCardResult`, since the helper no longer relies on it being zeroed. That field is probably filled before the popup appears, but it still needs a check. The existing buy test then shrinks to asserting that `bought.cardSN` equals `pop.card.SN`.

`Drag` ends with `Game.RunUntil(() => false, 0.5f)`, a blind half-second idle. I drop it. Callers that need settling should wait on a real condition. For dragging list items in the star window, a `DragItem` helper first waits until no `SpringPosition` on the item is enabled, so the card is at rest. It then drags the item's `role` object by the target minus the item's local position, plus a 55-unit x offset for where the picture sits. I need to confirm other `Drag` callers do not depend on the removed pause. The cooldown assertion's diagnostic message string I can drop; a short comment explaining it is the gold offer is clearer.

The star window needs a prefab in the fixture. I give `WinUpStar` two `upCards` slots at x -309 and 303, y 36, which match the drop targets the test uses. I also give it three glow `TweenAlpha`s and two `ParticleSystem` effects, because the window likely touches them during the merge animation.

The scenario itself starts by opening the group window so the deck is loaded. Then it refreshes the shop up to five times, which is the free daily allowance, until some offer matches a deck card's `DBSN`. I note in a comment that missing on all six draws is about 1 in 1500, so the test is not fully deterministic but is close. After buying that copy, the test opens the atlas and clicks the copy. From the popup's star button it opens `WinUpStar`.

The test should pin down these points:
- The slot at index 1 holds the copy the popup was opened on.
- The single listed item is the deck card.
- Dropping the deck card on the offering slot gives the "出战战灵无法被祭献" tip and leaves slot 0 empty.
- Dropping it on the keep slot instead replaces slot 1.
- Dropping the copy onto slot 0 then fills it.
- Clicking start gives "战灵合成成功".
- After waiting for `StarLevel == 1`, the kept card is still the deck card.
- Copper drops by exactly the cost parsed from `win.info` after stripping "花费铜币:".
- The offering slot is hidden afterward.